The hydraulic window's contextual help does not follow the fields. When the fill-rate combo gets focus, the help panel should show that field's title. We also need an automated check that this keeps working and that the fill rate's default stays in place.

The hydraulic test class already opens FormHydraulique through Ouvrir and checks computed flows in the grid. It never checks the help panel tied to each field. Focus events can't be raised from outside, because Control.OnGotFocus is protected. So I'm relying on the shared Ui helper Declencher, which reflects on "On" plus the event name. I prefer that to showing the form and really moving focus, which is fragile in a headless test run. The mechanical form's tests take the same approach.

The test raises GotFocus on cBoxTauxDeRemplissage, which is found by name through Ui.Trouver. It then reads rtBTitle inside fenetre._help and expects "Taux de remplissage". It also checks that the combo still shows "70" after the focus, so raising the help doesn't reset or overwrite the value. Wherever FormHydraulique hooks its help handlers probably still needs a look, to confirm the combo is wired before the test can pass.